The chat UI and other Reactor-based views stop compiling after the move to the Microsoft.UI.Reactor package. GridSize now lives under its Core namespace, and the old bare `using Reactor;` no longer resolves. The grid-based layouts, such as the queued-message row, need to build again against the new namespaces without any change in layout.

In the pending-messages view, each queued row is built with `Grid(...)`. Its four column sizes and its single row size are written as `Reactor.GridSize.Auto` and `Reactor.GridSize.Star(1)`. Many files used to bring in a top-level `Reactor` namespace. Other files in this migration now alias `Reactor` to `Microsoft.UI.Reactor`, and GridSize appears under `Microsoft.UI.Reactor.Core`. So `Reactor.GridSize` probably no longer resolves and must become `Reactor.Core.GridSize`.

I could add a separate Core alias or a `using static` instead. Qualifying through the existing alias is the smallest edit, and it matches the launcher file that is changing the same way. The column order (Auto, Auto, Star(1), Auto) and the single Auto row stay exactly as they are, so the layout does not change. This file's using directives probably still need a look to confirm the alias is present. A build, plus a check that the queue row still renders its icon in the first column, pins this down.